When an existing invoice header is updated, the cleanup step that removes previously issued accounting entries for the selected store goes through `DeleteWithSomeType` with an extra "foroosh" argument. That call should match the method's current form, so that saving an edited invoice builds and cleans up its old entries properly.

In the update branch, after several `DeleteShenavar` calls for the header (types 58, 59 and 62), the code calls `Public.SodooreAsnad.DeleteWithSomeType` with the header key, `zakhireh`, the fiscal period code and the literal "foroosh". Then `factorHeaderRec` logs the "update". I am changing no other file, so `DeleteWithSomeType` must already accept the three-argument form. The four-argument call probably targets a signature that no longer exists, or a variant that filters by that type string in a way this path should not use. I still need to confirm which in the `SodooreAsnad` source.

The fix is to drop the trailing string and keep the other three arguments as they are. I am not adding a type argument back inside the method. The surrounding `DeleteShenavar` calls and the update record stay unchanged. A test should update an invoice that already has issued entries for a given `zakhireh` and fiscal period. It should check that those entries are removed before the new ones are issued, and that entries for other headers or periods are left alone.